The windowing code is hard to read because several names say nothing about their purpose. There is a `tempCol` in the group-by helper, a `windowFunc` subject, a `tempCollection` of distinct values, and `subject2` and `tempValues` in the partitioning path. There is also some noise, such as `ToString()` called on a value that is already a string and an `(object)` cast when building a JArray. I want these cleaned up so readers can follow how windows are grouped and partitioned. Behaviour must not change.

Most of this is renaming. In the group-by helper, `tempCol` is the set of group-key columns built for each row. That set decides which `groupedRows` entry the row joins, through `CombinedColumnValue`, so I'm calling it `groupColumns`. In the aggregate class, `windowFunc` is the `Subject<JToken>` that incoming events are pushed into before `Buffer`, so `windowInput` fits, and its `Dispose` call needs the same rename. In the partitioned class, `tempCollection` holds the per-partition lists that distinct filtering checks against, so it becomes `distinctValues`. The per-partition `tempValues` becomes `seenValues`, and `subject2` becomes `partitionSubject`. The `lock` and every lookup must move with the rename, or the build breaks.

The join helper builds `returnValue` by string concatenation and then calls `ToString()` on it, which does nothing. Returning the string directly gives the same result. In `WindowPublish`, `new JArray((object)window)` is used in two places, the main path and the error path. `window` is an `IList<JToken>`, not an `object[]`, so without the cast overload resolution should probably still pick the single-object constructor in its normal form. That adds each element of the enumerable. I still need to confirm this, because otherwise the window would be wrapped as one nested item.

I am changing no logic, and the null-to-"null" handling and attribute lookup stay exactly as they are. A test should check that grouping a fixed set of rows gives the same keys and row counts as before. It should also check that the JArray built from a window contains the individual tokens, not one nested array.